On the ProductionList details screen, F4 should highlight the filter-panel expand or collapse button, and collapsing the filter panel should move focus into the content panel. The references to the filter and content panel IDs there are ambiguous, so this can break. Both actions should keep working and behave the same as on the other list screens, which get the same fix.

Two handlers use the unqualified `View` to reach the panel ID constants. The F4 branch checks whether the `EXPANDED_FILTER_PANEL` column width is 0 to decide which button to highlight. `CollapseFilterButton_Click` looks up `CONTENT_PANEL` and calls `_cfg.SelectNextControl` on its first control. The bare `View` name probably resolves inconsistently, or to something other than the WinForms constants class, once another `View` is reachable from these namespaces. I will spell out `RalnoRo.WinForms.Constants.View` in full. A new import could be shadowed again by the local namespace, and the full name makes the target clear. The same change has to go into every screen that uses this pattern, including the one that already writes `Constants.View`, which could also be ambiguous.

The collapse handler here is also the only one that calls `SelectNextControl` without the second argument. I will pass `True` to match the other screens, so focus moves forward from the first content control the same way everywhere. I still need to check which overload or optional parameter the one-argument call used before. Tests should confirm that F4 highlights Expand when the column width is 0 and Collapse otherwise. They should also confirm where focus lands after collapsing. That lookup assumes the content panel is a TableLayoutPanel with at least one control.